The game's automated tests have two gaps. After a timed round runs down and the save-me prompt appears, nothing checks that using the save actually restores time on the countdown. The Zen-mode test also never checks that bomb fruits stay out of Zen play. Both paths should be covered so regressions get caught.

The timed-mode test now waits until SaveController.IsActive and asserts that TimeDJS shows "0", then stops. The save flow itself is never exercised. I want to set Config.Settings.AllGoldApp to 1, click SaveController.OnSaveMe, and assert that the timer text reads "29". That confirms the save grants more time and the display updates. I'm assuming the AllGoldApp setting lets the save go through without a real cost check; that still needs a look. Game.NoErrors stays as the final check.

In the Zen test, Game.Until currently only polls for the LostWeightController "Time Up" text, within a 95 limit. I'll keep a bombs flag and OR-accumulate it on every poll. Each poll checks whether any FruitControl's ModeName is in Example.Scenes.Bombs, and a true flag also ends the wait early. After the wait I assert the flag is false, so a spawned bomb fails the test straight away. The existing scene and GameOverScreen assertions stay as they are.